DamagedAreaOp no longer compiles against the current Sketch interface and core enumerations. The operation ID name it passes to its base class has been renamed, and its file-local alias to the application namespace now conflicts with how UiCore is provided project-wide. The damaged-area operation needs to build and behave as before.

The constructor passes SKT_OP_ID.DAMAGEDAREA to the base class, but the enumeration now uses OP_-prefixed names such as OP_COPY and OP_BREAK. So I switch this one to OP_DAMAGED_AREA. The file also declares `using UiCore = Sketch.Interface.Application`, while sibling ops like CopyOp and BreakOp drop that same alias but still use UiCore.EDIT_OP_RET. UiCore is probably supplied at project level now, so I remove the local alias here too instead of renaming every UiCore reference.

In MouseMove, the early return checks _prim.Dragging. _prim and _damgedAreaPrim are assigned the same DamagedAreaPrim instance in the constructor. Dragging is probably not available through _prim's declared type any more, so I read it from the typed _damgedAreaPrim field rather than add a cast. Behaviour stays the same: when not dragging, MouseMove returns OPR_SUCCESS. A test should confirm that an idle mouse move returns OPR_SUCCESS and that the operation reports the OP_DAMAGED_AREA ID.